Ground marks such as blood or scorch decals are drawn at a hard-coded sprite depth of 0.99, and other layers, such as dead characters just above the marks, are tied to that number by hand. Layer depths should come from one shared definition so that layering stays consistent when it is tuned.

This file's ground-mark constructor sets depth to 0.99 minus a small random offset of up to 0.0001. The random part keeps overlapping marks from flickering against each other. WalkingCharacter's deadDepth uses the same 0.99 base and then subtracts another 0.001 so corpses sit over the marks. Its live-character depth is built around a literal 0.5. Nothing links these literals, so moving the ground layer in one place would quietly break the ordering in another.

I am replacing the base here with VisResources.GroundMarksDepth and keeping the random jitter. WalkingCharacter switches to the same value, plus a character depth constant. This file needs an import, and that is the reason for the added using fess.Maps. Relative offsets stay inline because they describe how a layer relates to its base, not a layer of its own. A test should check that the marks still sort below dead characters and that the jitter stays inside the range 0 to 0.0001.